Hot paths that build short-lived collections every frame allocate through the usual list types, which creates garbage and adds indexer overhead. We want a growable list that hands out its backing array directly, allows direct reads and writes by index, and can be emptied without freeing storage, so per-frame buffers are reused instead of reallocated.

This file already has a char-array helper and a TextMeshPro extension that passes charArray.GetArray() and charArray.count straight to SetCharArray. That pattern of exposing the raw array plus a count works well. I want the same shape as a generic type so other systems can reuse buffers without List<T>'s bounds checks and version tracking. The fields stay public, array and count, so callers can loop over the array up to count, or pass it to APIs that take an array and a length.

The constructor clamps the capacity to at least 1, so the doubling in Add never starts from zero and gets stuck. Clear only resets count. Old references stay in the array, and that is intended for value types, but it keeps objects alive for reference types. I'll document that, along with the fact that the indexer does not check against count. It is marked Serializable so it can show up in inspected fields.

A test should cover growth past the first capacity keeping its order, count after Clear, and a zero capacity still being able to accept an Add.